Expressions evaluated through RoslynExpressionHelper can contain goto statements and labels, even though loop constructs such as while, for, foreach and do are already refused. A goto can jump backwards and build a loop anyway. Expressions using goto or labels should be refused like loops.

The switch in RoslynExpressionHelper walks syntax nodes and groups the constructs it treats specially: loops, using directives, object creation, typeof, default, lambdas, stackalloc, casts, element access, ref forms and anonymous methods. All of them share one case body. That body is not in front of me here, but since loops sit in the list, it is probably where disallowed syntax is rejected. GotoStatementSyntax and LabeledStatementSyntax are not in the list. So an expression can put a label before a statement and goto back to it, which gives it the loop behaviour the loop cases are meant to prevent.

The smallest fix is to add both node types as another case label that falls into the same body. Then they are handled exactly like the loop statements, and I don't need a separate check. I'm including the labeled statement as well as the goto, because a label has no use without a jump. GotoStatementSyntax probably also covers goto case and goto default inside a switch, and I should confirm that those are fine to refuse too. Tests should check that a backward goto with a label is refused, that a label alone is refused, and that ordinary expressions are still accepted.